The test staging helpers always write a lesson's gameobject bundle with no assets in it. That means a lesson test cannot supply the prefabs that the lesson code loads from that bundle at run time. Some lessons, such as ones that pull a flock or similar objects from a pool, need real prefabs there. I want tests that start a lesson to be able to hand in named objects for the gameobject bundle, the same way sounds can already be handed in. Existing callers should keep working unchanged.

Right now Stage.Lesson creates the folder persistentDataPath/AssetsBundles/<name>/Android. It bundles the scene into scene.u3d, and it writes sound.u3d only when sounds are given. The gameobject.u3d bundle is always written with null contents. StartLesson wraps Lesson for the common case: it boots in PackageMateril mode, opens the shared panels, builds the lesson panel and scene, then starts. It calls Lesson with no sounds and no way to supply game objects. So a lesson test that depends on a prefab coming out of gameobject.u3d has no way to put one there.

The simplest fix follows the existing sounds parameter. I'll add an optional IDictionary<string, UnityEngine.Object> gameObjects to Lesson and pass it to the Bundle call for gameobject.u3d instead of null. Bundle already takes a dictionary of named assets for the sound bundle, so it should take this one too. gameobject.u3d stays unconditional, unlike the sound bundle: lessons probably expect it to exist even when it is empty, and a null dictionary should give the same empty bundle as today. StartLesson gets the same optional parameter and passes it through, with null in the sounds slot, because it never supplied sounds before. Both parameters default to null, so existing callers compile and behave as they did. I'll also change the summary comment to say the gameobject bundle holds the prefabs given, and drop the stale mention of a texture bundle.

Tests should check that a lesson started with a gameObjects dictionary can load those prefabs by name through its normal bundle path. They should also check that omitting it still lets lessons start. The new lesson test classes will exercise both cases.